The custom cursor code leaks GDI and USER handles. Each time a cursor is built, and each time one is reset, handles are left behind. Over a long session the process can run out of handles. Building a cursor and then resetting it should free everything it created.

Right now the cursor-building method fills an ICONINFO with bitmaps that GetIconInfo copied, and it clears fIcon so CreateIconIndirect makes a cursor that honours the hotspot. It then passes the result straight into new Cursor(handle). CreateIconIndirect copies the mask and colour bitmaps, so the ones in ii are never freed and two GDI bitmaps leak on every call. Reset only disposes the Cursor. A Cursor built from a raw handle does not own that handle, so the HCURSOR leaks too.

I'll keep the handle in a local, call DeleteObject on ii.hbmMask and ii.hbmColor, and only then wrap it. In Reset I call DestroyCursor on cursor.Handle before Dispose. The WinAPI class needs a DestroyCursor import. Neither bitmap is null-checked before DeleteObject; the call probably just fails harmlessly on a null handle, but that still needs a look for monochrome sources. A test should build and reset cursors many times and check that the process's GDI and USER object counts stay flat.